Chat conversations are not usable yet. A player can open a conversation with a friend, but cannot send anything in it, and messages that other players send never appear. Whatever the chat SDK delivers is stored as loose text that nothing reads. I want players to be able to type and send a message in the open conversation and see it once the chat service confirms it. Incoming messages should be kept per conversation and shown with the sender's name. A message from someone not yet in the conversation list should add that conversation, titled with their nickname.

Today `ChatMgr` passes register, login and logout to the system-side chat SDK through `CallChatOS`. Its callback handles only one function number specially: for `CHATFUN_REGIST` it stores the account, hands it to the server and logs in. Every other callback has its "data" turned into a string and appended to `m_listChatMessage`, which nothing seems to consume. There is also no way to send anything. The manager keeps state the client never uses: `m_uTrumpetTicketNum`, the `m_listTrumpet` history and `m_listCorps`. So the gap is the missing send path and the lack of any structured per-conversation store that the panel could render.

I'll add a send function number, `CHATFUN_SEND`. Conversation messages go out under it, and the service returns both confirmed deliveries of my own messages and messages from others under the same number. The payload is a small serializable class with channel, sender and text. Outgoing, I serialize it with `JsonUtility.ToJson`. Incoming, "data" arrives already parsed as a dictionary, so I read the three fields from it. The messages go into a dictionary keyed by channel name, and a channel gets a new list the first time it appears.

The obvious shortcut would be to append my own message to the local store as soon as I send it. I won't do that. Instead, `SendChatMessage` only calls the OS, and the message shows up when the service echoes it back. That way the panel shows what was actually delivered, and my own messages and incoming ones follow one path. The sender on outgoing messages is `AccountInfoMgr.Instance().Name`.

`GetChatMessages` returns an empty list for an unknown channel, so the panel can render any current conversation without null checks. Logout clears the message dictionary along with the chat users. The register branch now reads "data" directly. Login and logout callbacks fall through without being recorded, which is fine because nothing read them before. I'm removing the unused trumpet, ticket and corps storage. I'll keep `SetTrumpetTicketNum` and `SetCorpsList` as empty methods, because server message handlers probably still call them. `AddTrumpetData` still broadcasts the trumpet text through `NoticeMgr`.

The chat panel needs work too. After storing a message, the manager calls `ChatPanel.Instance().OnChatMessage(channel)`. If the channel is not already a conversation, that method adds it, requests the other role's info while the panel is active, and refreshes the conversation list. If the channel is the current conversation, it refreshes the message view. The panel gains message items under "MainChannel", built from a hidden "MsgItem" template, and a "ButtonSend" button that reads the input field. When the current conversation has no stored title, its title falls back to the chat user's nickname. Skipping empty input belongs on the panel side.

The test should pin down the round trip. It seeds the chat service with a message from 小红 on channel "10002_0000". Opening chat from the hall should request role info for 10002 and list "小红". Opening that conversation should show 小红 as the title and sender, with the text "在吗? 来一局". Then typing a reply and pressing send should, after confirmation, show both messages in order, with senders 小红 and 游客10001. It should also check that an empty input sends nothing.